The top-level application model in Program is impossible to read. Its thirteen fields are named atz, aua, aub through aul, so every update handler that rebuilds the model passes a wall of meaningless accessors. It is easy to put a value in the wrong slot, or to read the wrong field, such as switching on aug when the current screen is meant. I want the model's fields to carry names that say what they hold, and I want every place that reads or rebuilds the model to use those names. This is a rename only, and nothing the application does should change.

In this file, almost every handler in the update logic returns a new Program.Model built from the old one. It passes through twelve of the thirteen fields unchanged and replaces the fifth, the optional DatasetModel, with ValueSome of an updated dataset. Some handlers also read single fields directly. One calls Select on aue with FromBottom as the selection offset mode. The section jump passes auf to Report.goToSection. Another switches on aug.Tag to decide how to update the dataset. None of these reads tells the reader what the field is. The only way to work that out is from the types and from how each value is used.

The problem is naming, not behaviour. From the usages I can pin down the meaning of each field. The first is the window title. Then come the pane states and the Gantt column array, and the fourth holds ProcessingDisplay values such as CalculationProgress. The fifth is the current dataset. The sixth is the timeline list box that Select is called on, and the seventh is the report table-of-contents list box handed to goToSection. The eighth is the screen, whose Tag is switched on. The ninth is a boolean that gates network vertex highlighting. The last four are the open-project model, the shutting-down flag, the cancellation session manager and the calculation progress view model. So the new names are title, paneStates, ganttColumns, processingDisplay, timelineListBox, reportTableOfContentsListBox, screen, isNetworkScreenEnabled, openProjectModel, isShuttingDown, cancellationSessionManager and calculationProgressVM.

One option is to add a "with"-style copy helper so the handlers stop repeating all thirteen arguments. That would be a bigger refactor, and it would change how every handler is written. I am deliberately renaming the properties in place and keeping the positional constructor calls exactly as they are, so each changed line maps one-to-one onto the old one. That keeps the review mechanical. The argument order must stay the same, because the constructor is positional and a single swapped pair of fields with compatible types would compile and silently misbehave. I am also leaving the DatasetModel fields (bui through but) and the NetworkViewState fields (bsi onward) alone for now. They need the same treatment later, but mixing them in here would blur a rename that is currently easy to check.

The edge case I care about is ordering. In each rebuilt Model, the fifth argument is the new dataset, and the argument just before it is processingDisplay, not the dataset. In one handler elsewhere, the fourth argument is a literal ProcessingDisplay.CalculationProgress instead of the old value, and that substitution has to stay intact. The screen switch must keep the same Tag cases, and the Select call must keep FromBottom.

Other files build and read the model the same way. These include the delay calculation handler, the activity find handlers that check the network-screen flag and switch on the screen, and the timeline sort handler, which carries a comment naming the field. All of them need the same rename, including comment text where it mentions the old accessor. The Model type's own definition must also expose the new names. After that, I will search the project for any remaining uses of the old field names.

For tests, the compiler catches most of this, but a regression check should still pin behaviour down. Each dataset-updating message should return a model in which only the dataset field differs from the input model and every other field is reference-equal to the input's field. The section jump should still route through the report table-of-contents list box. The screen-dependent handler should still branch on the same screen values as before.